The turret script checks raycast hits against the tag with a raw "Player" string in three places. Other scripts such as the security cameras and the transmuter repeat the same literals. A typo in any of these fails silently at runtime. Tag comparisons should go through one shared definition so the names stay consistent and mistakes are caught at compile time.

In RoofTurretTypeA, three decisions compare Hit.transform.tag against the literal "Player". The first is the raycast that sets Sighted and switches the audio clip. The second is the LoseSight check that clears Sighted. The third is the precision roll that sends "Hurt" to CHARACTER. If the first or third of these literals were misspelled, the turret would quietly never see or damage the player. The same string is repeated across SecurityCameraFOV, WallCameraTypeA and others. Layers are already referenced through a Layers class (Layers.Objects in the transmuter), so a matching Tags holder is the natural fit. Tags.Player, Tags.Active and Tags.Untagged follow that existing pattern. Unity's CompareTag would also work, but it would change call shapes across many files, and a name constant is the smaller, mechanical step.

The constants must hold exactly the same string values, or behaviour changes. Since only Tags.Player is used here, each comparison keeps its current meaning. I will switch the other scripts at the same time so no raw tag literals remain in these call sites. A quick test should confirm that the turret still sights, loses sight of and hurts a Player-tagged object.